The example host always starts the game with asset bundles turned off, so the hot-update path can never be exercised from it. I want a way to launch the host with asset bundles enabled from the environment, without editing code, while the default behaviour stays as it is today.

Right now the host builds the boot object, sets m_AppMode to Release, and hard-codes UseAssetsBundle to false before activating it. Nothing a user passes in can change that, so any run through this host skips the bundle and hot-update code. The host already reads GAME_SAVE_DIR from the environment for the save location, so an environment variable is the natural switch here. A new stdin command would not work, because the flag has to be set before boot.SetActive(true) and the first Engine.Frame(), and commands are only read after that.

I'll treat exactly "1" as on. Anything else, including unset, empty or "true", leaves bundles off, so existing runs behave the same. The header comment should document the variable next to GAME_SAVE_DIR. A test should check that with the variable unset, UseAssetsBundle is false. With it set to "1", the flag should be true when the boot object activates.